The certificate password is hardcoded as a literal string in the test helper that decrypts secure data, and also in the production generator. Both should read it from application configuration, so the real password can be supplied per environment and kept out of source.

Right now the test's private Decrypt helper builds an X509Certificate2 from Resource1.secure, passing the literal "CERTIFICATE_PASSWORD" and X509KeyStorageFlags.Exportable. It then takes the private key into a BouncyCastle RsaEngine to reverse the secure data. The production SecureDataGenerator does the same load with the same literal. I'm moving both to ConfigurationManager.AppSettings["CertificatePassword"]. The test has to use exactly the same key name as production, or the two drift apart and the test opens the certificate with a different password than the code it checks.

This needs System.Configuration imported here. The test project probably also needs a reference to that assembly and an app.config entry for CertificatePassword, which I still have to check. If the key is missing, AppSettings returns null. The constructor then throws because the password doesn't match, so the failure shows up right away. A test should confirm a round trip: data produced by SecureDataGenerator decrypts back through Decrypt with the configured password.